When a purchase button is clicked several times before approval, it subscribes its dismiss handler once per click, so the popup-dismiss logic runs repeatedly. If the button is destroyed first, it stays subscribed to a static event. It should keep at most one handler and leave nothing behind after destruction.

Right now, in the branch without the after-purchase menu, the button adds DismissPopup to IAP.OnPurchaseApprovedPopupHiddenEvent on every click when dismissButton is set. It only removes it inside DismissPopup. So a few quick clicks before approval leave several copies of the delegate attached, and DismissPopup fires once per copy. The event looks static on IAP, which means a destroyed button also stays referenced and its handler can be called on a dead object.

I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so that's harmless. It's simpler than keeping a bool, and it matches what the comics button does with its handlers. I'll also add an OnDestroy that unsubscribes. Other components need the same treatment, since the comics UI gets a matching OnDestroy. A test should click twice, fire the event, and check that DismissPopup runs once. A second test should destroy the button and check that raising the event doesn't call it.